The tab strip still calls members with unclear, numbered names: it checks whether a TabPressed handler kept a tab open, and it pushes the icon size to the notes panel. Rename these to descriptive names so the close-on-press and toolbar-size behaviour can be read and maintained safely.

In the tab-pressed path, TabStrip raises TabPressed and then removes pressedTab unless e.method_2() returns true. The comment there explains the rule: the tab closes unless a handler says otherwise. The name method_2 says none of that. It is really the "handled" flag on the event args, so I am renaming it to GetHandled. FormScripts reads the same flag when a closing handler cancels, so both callers need to change in the same step. In the icon-mode path, NotesPanel.method_20(this.IconMode) applies the toolbar size, so it becomes ApplyToolbarSize. The neighbouring method_18 and method_12 calls stay as they are for now.

This is purely a rename. The condition and the order of calls stay the same, so no behaviour should change. To be sure, I should build and search for any remaining method_2 or method_20 callers on these types. A test should confirm that a handled press keeps the tab open and that an unhandled press removes it.